The PE viewer refers to data directory entries by bare numbers such as 3 for the exception directory. That makes the code hard to read and easy to get wrong. Those entries should be referred to by meaningful names everywhere they are used, with no change in behaviour.

In the Symbols class, the routine that fills RunTimeFunctionList passes the literal 3 twice. Once it goes to Importer.mDataDirectoryVirtualAddress to find the RUNTIME_FUNCTION table, and once to mDataDirectorySize to work out the entry count. The main form does the same thing in its own places: it switches on 0 through 14 to label data directory nodes, and it uses `i == 3` to decide when to call BuildRunTimeFunctionList. Both sides have to agree that 3 means the exception directory, and nothing in the code says so. I want named constants such as Constants.DataExceptionDirectory, shared across files, so every use points at one definition.

These are const values, so the switch cases in the form still compile. The values must match the PE spec ordering exactly, or the node labels and lookups will shift. The divide-by-12 entry size is a separate matter and stays a literal. A test could check that each constant equals its PE index, and that the exception list for a sample x64 image comes out the same before and after.